Saving a pending receiving note on this screen still runs a fiscal-data check that can stop the save. The save should only require the item difference to be authorised and the titles to be new. Then the note, its items, the order, the stock and the payables get written.

Today the save routine totals the note with TotalNota and reads the difference into _dDif. If it is nonzero and AutorizaDif refuses, it returns. It then calls VerificaFiscal and returns when that is false, and only after that checks VerificaDuplicata for titles already on file. So a fiscal refusal aborts the whole batch before anything is written. I am taking the VerificaFiscal gate out of the save path and leaving the difference and duplicate checks in the same order. The summary comment also changes so it no longer promises a fiscal check. I am not changing VerificaFiscal itself, because it may have other callers. That still needs a look, and if nothing else uses it, it is probably dead and can go.

The test should open the screen for store 251, a pharmacy in SP, with an order already prepared, save the note, and check what was written. That means NRO_NOTA 1234 with COD_RELACIONA F251 and its electronic key in TB_NOTA. The item row should have quantity 4, value 2.5 and operation E. Stock should go from 10 to 14. The order should end up finished and attended, and its installment payable should exist. The harness should wait for the screen's Shown event before sending keys, since under Mono the screen can appear before Load finishes clearing the fields.